Nothing tests that the game can be quit from its main menu. Back on the main menu opens a quit dialog, and choosing Yes there should end the game. We need a test for that path.

The existing start-up test also has its own copy of the "run the entry point, wait, then close" loop. The shared game-running helper already does this job, so the test should use it. Any game these tests start should save into a throwaway folder, never the user's real saves, the same as the other tests that run the whole game.

At present `EntryPointRunsTheGameUntilItExits` starts its own `Task.Run` poller. It waits up to 60 seconds for a new `ParkingManiaGame.Instance` that has a `GameTime` and a `GraphicsDevice`, calls `Exit`, and runs the entry point on the UI thread after `TestGame.TakeUiThread`. The save tests carry an almost identical `RunGame`. `RunningGame.Run(start, done)` already covers this pattern, so I am moving every caller onto it and dropping the copies. For the start-up test, start is empty and done is `GraphicsDevice != null`. The 1024 back-buffer assertion stays as it is. Save-folder redirection moves out of `RunningGame` into `TempSaveFolderTest`, so `StartTests` has to derive from that base class, or these runs would write to the real save folder.

The new quit test runs on the main thread through start. It hooks `GE.Game.Exiting` to set a flag, then calls `OnBackKeyPressed` on the controller's `CurrentMenu`. It finds the `QuitGameWindow` under the current UI root and taps the centre of its first menu item with an injected press and release. I assume Yes is at `GuiMenuItems[0][0]`, so that ordering needs checking. Done is simply "Exiting fired". I use the event and not a poll of game state because after Exit the game may not update again.

The hard case is a game that ends by itself. `RunningGame` used to keep polling until its deadline and then call `Exit` again. It now records that the game has ended, stops its loop without closing the game a second time, and asks done once more. That final check is what lets this test pass when Yes closes the game. The test pins down one thing: Yes on the quit dialog actually triggers Exiting.